When the player's robots are built, their weapons and the mine special are wired up with a bullet prefab but never given a bullet speed. Pistol, shotgun, ice ball, fly and spy shots, and mines, therefore probably sit where they spawn instead of travelling, so ranged attacks cannot reach their targets. Shots from every one of these weapons, and mines, should fly at one sensible shared speed. Without moving projectiles, the combat scenarios that rely on them cannot be played through or checked.

Right now the robot setup walks each robot's components. For the five ranged logics, PistolLogic, ShotgunLogic, IceBallLogic, FlyLogic and SpyLogic, it assigns only the `bullet` prefab. WarriorSpecialMine gets its `bullet` from `Bullet("Mine", typeof(Mine), true)` and nothing else. Each of these types also has a `speed` field that the setup never touches. Because these components are added from code rather than loaded with serialized values, `speed` is probably left at its field default, most likely zero. That would give projectiles no velocity, which matches the symptom.

I could give each game script a non-zero default. That would mean editing several unrelated behaviour classes, and it would hide a value the setup should state. The setup already owns the wiring of `bullet` in the same branches, so I am putting `speed` next to it. I am adding one `BulletSpeed` constant of 30f beside the existing weapon table and `ArmPath`, so all six assignments share the same value and it lives in one place. The single-line `if` bodies become braced blocks that set both fields. The mine special is easy to miss because it sits in the specials lambda rather than the logic one, so I am covering it too.

Some things remain untouched. Robots whose logic uses a `line` (EMP, laser, hack) have no projectile, and the ice special's canon prefabs do not take a speed here. Whether 30 suits every weapon is a judgement call. Shotgun spread or the fly logic might later want their own values, but one shared value is enough to make shots travel. The sound loader list now includes shot sounds such as Pistol_Shoot and Shotgun_Shoot, so firing should also find its clips.

A test should start a match, fire each ranged robot and the mine special, and then check that the spawned projectile's position changes over later frames. Checking only that the component's `speed` is 30 is too weak. The test session can now continue a running game when passed a null start, which makes it easy to fire and then inspect in later steps.